A web push task, or an action task with web push entries, only gets its per-action item actions when the task item itself also has related item actions. If the item has none at the top level, nothing is registered for its buttons. That covers both their related item actions and their case actions. As a result, choosing a web push action on such a task silently does nothing. Every web push action's related item actions and case action should be registered whether or not the task item has its own related item actions. Items that already work must behave as before.

In the item constructor, the section that handles `WebPushTaskDefinition` and `ActionTaskDefinition` sits inside the enclosing block that deals with the item's own related item actions. That block is the one whose catch raises the "Invalid task referenced by item key" `ValidationException`. The comment above the web push section says it plainly: it only runs when RelatedItemActions is not null, so a web push or action task with no related actions gets none of its per-action entries. The nesting ties two unrelated things together. The item-level related actions have nothing to do with the actions a push notification exposes, yet their absence suppresses every `ItemAction` tagged with an `actionKey`.

The fix is to lift the whole `if`/`else if` on the item definition's type out of that enclosing block, one level up. That way it runs for every item. The bodies stay as they are. For each web push action, each related item action is added with its target type from `GetActionTargetType`, `ActionSourceType.TaskGuideItem`, the action's key and `ExecutedOn = ExecuteOnActions.WebPushAction`. A non-null `CaseAction` is added with the same key. For action tasks, only `ActionTaskWebPushDefinition` entries are considered, through `OfType`, and they are handled the same way. The stale comment about the null condition goes, and the comment about skipping non-web-push action kinds stays.

I considered other fixes. I could keep the nesting and copy the web push handling into an else branch for the null case. That doubles the code and invites drift. I could also guard the outer block with a null-coalesce to an empty collection so it always runs, but that hides the real problem: the two concerns simply don't belong together. Moving the block out is the smallest change that expresses the intended independence. It also leaves the related-action validation logic untouched.

There are edge cases. Items that do have item-level related actions should produce exactly the same set of actions as today. Only the position of the code changes, not how many times it runs, so there is no risk of duplicates. The per-action collections `action.RelatedItemActions` and `actionTaskActionDef.RelatedItemActions` are iterated without a null check. That was already true, but previously it was only reached for items that passed the outer guard. Now more definitions reach it, so I want to check whether those collections can be null when deserialized. If they can, the loops will start throwing for items that used to be silently skipped. `GetActionTargetType` is also now called for more items. It probably handles unknown keys the same way as before, but it deserves a quick look.

Nothing else in the file should need to change. Whatever consumes `ItemActions` by `actionKey` at web push time probably already expects these entries and will now simply find them. It is still worth checking that consumer for any assumption that such entries imply item-level related actions exist.

Tests should pin down several cases. A web push task with no item-level related actions, whose actions carry related item actions and a case action, yields the expected `ItemAction`s. Each has the action's key, and the related ones are marked `WebPushAction`. An action task with no item-level related actions does the same for its web push entries, while other action kinds still contribute nothing. An item that has both item-level related actions and web push actions produces the same list as before, with no duplicates.